The core property-grid library this project builds on has replaced its "Torlafen" naming prefix with "Alfa": the namespace is now AlfaCore, and the attribute, descriptor, grid-interface and padding types all carry the Alfa prefix. The padding template and its descriptor still refer to the old names, so they no longer match the library. The padding editor needs to follow the new naming and keep working exactly as it does today: the same five members, the same captions, and the same read-only presentation. It also has to stay consistent with the sibling descriptors moving at the same time.

This file has two classes. PaddingTemplate is a field-only template tagged with a class-level attribute whose category string is "TorlafenDesignTemplate". It declares five int fields (all, bottom, left, right, top). Each field maps a grid caption to a getter on the padding object through nameof on TorlafenPadding, and each sets RescanAfterChange, because changing All can change what the other sides show. PaddingDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid, a TorlafenPadding and a parent descriptor. It passes the template reference "ZendeLin.PaddingTemplate,ZendeLin" to the base, then calls SetMemberEnabled with bShowMode set to false for all five members. As a result the padding shows in the grid but cannot be edited there.

The library now uses Alfa names, so every Torlafen identifier here has to move: the using directive, the class and member attributes, the base class, the constructor parameter types, and every nameof target. I am keeping this to a mechanical rename. Restructuring the descriptor, or changing how members are enabled, would mix behaviour changes into what should be a pure naming migration. The nameof arguments are a benefit here, because the compiler checks that AlfaPadding still exposes All, Left, Right, Top and Bottom.

The string literals need more thought. The class attribute's category "TorlafenDesignTemplate" is not checked by the compiler. It probably has to match how the library groups or discovers design templates, so I am changing it to "AlfaDesignTemplate" to match MarginsDesignTemplate and the view template that move at the same time. The template reference string contains no Torlafen prefix, so it stays as it is. The grid captions ("All", "Bottom" and so on) and the descriptor title "Control Style Descriptor" also stay the same. The sibling files are changing in step: the margins descriptor, the generic view template, and the diagram icon descriptor, whose member-name string "TorlafenIconTypeDesign" also becomes Alfa-prefixed. Any remaining Torlafen reference elsewhere in the project still needs a search before this is complete.

For verification, the project must compile against the renamed library. A test should open a PaddingDescriptor on a padding object and check four things. First, the template resolves through its reference string. Second, exactly the five members appear with their existing captions. Third, every member is disabled. Fourth, RescanAfterChange is still set on each member. Together these show that the category string and the getter names still line up after the rename.